The order discount test only checks that the order's stored discount becomes 10. It never checks what the salesperson actually sees. A discount could be saved while the order's subtotal on screen ignores it. The test should confirm that the displayed subtotal equals the line totals with the 10% order discount applied, in the order's currency.

Right now the test opens the order's more-options panel, types 10 into orderDiscount and taps updateDiscountButton. It then waits until Orders.Order.OrderDiscount is 10, and nothing looks at the subTotal view. The discount is committed before the lines pick it up, so the first commit raises the totals too early. Reading subTotal straight after the tap would therefore race against stale text. That ordering is probably worth a separate look. What I want to pin down here is the value the order shows once it is displayed again. So I record subTotal before the tap. Then I leave through lstNavigation item 0 to MainView, come back through item 1 to OrderView, and wait for a non-empty subTotal that differs from the recorded one.

I compute the expected value on the main thread from the model instead of hardcoding it. It is each line's Quantity times LinePrice, reduced by its LineDiscount, then scaled by 0.9, and formatted with ToMoney and the order's CurrencySymbol. This keeps the check independent of the seed data. It needs the Core extensions namespace imported. I still need to confirm the app rounds the sum rather than each line. Otherwise the formatted strings could differ.